The block-piece scripts carry a number of misspelled or garbled identifiers. Examples are `getPointScrored`, `Deleteblock`, a coroutine whose name repeats "ReplaceBlock" twice, a loop counter named `indexxx`, a cryptic `qtDtlist` local and a board method called `Explose`. These names make the code harder to read, search and talk about, and the typos spread to every caller. I want them spelled properly across the project. The scoring method should read "scored", deletion should be `DeleteBlock`, and the board's bomb method should be `Explode`. Gameplay must not change at all.

In this file, `Awake` pulls the shared `Quest2DataList` into a local called `qtDtlist`, loads it, and adds every quest-2 index that is both unlocked and in use to `usingBlockQuest2`. `GetBiggestBlockObj` walks `listBlocks` and keeps the piece with the highest `getPointScrored()`. It keeps the first one on ties and returns null when the list is empty or every score is zero or less. The layout loop uses a counter `indexxx` as the slot number. That counter picks the rotate button from `buttonRotates`, the particle systems in `blockHolderParticles` and `blockHolderParticlesInfinity`, and the mask in `blockHolderMasks`. The public `Deleteblock` and two coroutines, `ReplaceBlockReplaceBlockWithSmallBlockEffect` and its V2, round out the bad names here.

None of this is a behavioural bug. The problem is the names themselves. "Scrored", "Explose", "Maxtrix", "indexxx" and the doubled coroutine name look like typos, so they mislead readers and make text searches unreliable. Anyone looking for "DeleteBlock" or "getPointScored" currently finds nothing.

I am renaming in place rather than adding correctly spelled wrappers that forward to the old names, or marking the old ones obsolete. Every caller lives inside this Unity project, so there is no outside consumer to protect. Keeping both spellings would leave the typo in the code indefinitely. A straight rename lets the compiler point at every call site I miss. The renames are: `getPointScrored` to `getPointScored` on both `Block` and `BlockHex`, `Deleteblock` to `DeleteBlock`, the coroutines to `ReplaceBlockWithSmallBlockEffect` and `ReplaceBlockWithSmallBlockEffectV2`, and `Explose` to `Explode` on the board classes. Locals become `questDataList`, `index` and `listCellMatrix`. I will also fix the doc comment on `GetBiggestBlockObj`, which quotes the old method name.

The risk is in references the compiler cannot see. Both coroutines here are started with the method-call form of `StartCoroutine`, so they are checked at compile time. Renamed public methods could still be reached by string, through `SendMessage`, `Invoke`, iTween callback names, animation events, or UnityEvent bindings saved in scenes and prefabs. I need to search the project and its assets for "Explose", "Deleteblock" and "getPointScrored" as plain text before trusting a clean build. In `BoardHex.Explode` the iTween hash names `GameOverByBombExplode` as its completion callback, and that name is not being changed. For the `indexxx` to `index` rename, I have to confirm that no other local called `index` already exists in that method's scope. If one does, C# will reject the rename and I will need a different name.

The callers outside this file also have to change. `GameController` calls `getPointScrored` when placing a piece and `Deleteblock` in the delete-item path. `BlockListHex` and `BoardHex` call the hex version of the score method. `Tile` calls `Explose` on the `Board` component when a bomb goes off. The `Board` class itself, and any other file using these names, probably needs the same treatment. In `BlockHex`, the rotate routine's `listCellMaxtrix` list gets fixed in the same pass.

Since this should be behaviour-neutral, the checks are mostly that the project compiles and that a search of code and assets turns up no old spelling. If there is test coverage, it should still pin down the things this work touches. `GetBiggestBlockObj` should return the first of tied maximum pieces and return null for an empty list or all non-positive scores. The delete item should remove a piece through `DeleteBlock`. A bomb reaching zero should still trigger `Explode` and end the game.